The analytics tracker is misspelled "analaytics"/"Analaytics" across the view model layer. It appears in the protected accessor on the base page view model, its backing field, and every constructor parameter. Rename it to the correct spelling everywhere so the code reads cleanly and new subclasses stop copying the typo.

BasePageViewModel stores the tracker in _analaytics and exposes it through a protected Analaytics property. Every subclass takes an "analaytics" constructor parameter and forwards it to base. CompositionDetailViewModel also reads Analaytics when it builds its UserProfileViewModel after the composition is fetched. The typo is only a name, so nothing behaves differently at runtime. It just spreads whenever someone copies a constructor.

I'm renaming the field, the property and all the parameters to the correct spelling in one sweep. Leaving an alias would keep the bad name alive. Since the property is protected, every subclass reference has to move in the same build or compilation breaks. Besides the files already identified, other view models probably use Analaytics too, so I'll search the whole solution, including the platform projects. Nothing new needs testing, because behaviour is unchanged. A clean build and the existing page-view tracking paths confirm it.